The fax encoder's run-length code lookup, like several other spots in the kit, carries redundant casts that add noise and trigger compiler or analyzer warnings. Tidy them away so the code reads plainly, without changing any encoded output.

For runs that need a makeup code, the white and black branches compute the table index as `(long)(length / 64) - 1`, then read from `white_tablee` or `black_tablee`. The result is assigned back to `length`, so `length` must already be a long. That means `length / 64` is already long integer division, and the cast does nothing. Dropping it leaves the same truncating division and the same index; for example, 128 still maps to entry 1, as the comment says.

I am removing only the casts and not reworking the index arithmetic, because the aim is zero behavioural change. The same kind of cleanup goes into the other files: literal ints, byte-to-byte assignments, USB ids, and the size casts around `BrInchSize.GetInchSize` and the paper size. A test should check that makeup-code lookups for a few lengths, such as 64, 128 and a value just below a multiple of 64, return the same code and bit length as before for both colours.